The framework interfaces, SCAIBaseTask among them, still use the SCA.Framework namespace for SCAResult, SCAAnySequence, SCAAny, SCAIService and SCAStringSequence. These core types are meant to live under the SCA namespace, so the signatures point at the wrong namespace and do not line up with where those types now sit. Every interface should use the SCA namespace for these types. Types that really belong to the framework, such as TaskStatus, should stay where they are.

In SCAIBaseTask, setInput/getInput and setOutput/getOutput use SCA.Framework.SCAAnySequence. setErrorInfo, getErrorInfo, cancel and wait use SCA.Framework.SCAResult. These core types now belong under SCA, so I change each of these names to SCA.SCAAnySequence or SCA.SCAResult. I leave SCA.Framework.TaskStatus alone, along with the System primitives, the base interface SCAIService and the doc comments. I keep the names fully qualified. A using directive would also shorten them, but the other references in these files are written out in full, and a plain SCAResult could be read two ways while anything of that name is still left under SCA.Framework.

The same swap has to happen in the sibling interfaces: the event manager, logger, locale data, component and task-source interfaces all take or return SCAResult, SCAAny, SCAIService or SCAStringSequence. Some names stay in SCA.Framework, for example SCAIServiceProvider, SCAITable and ComponentEntry, so I have to sort them one name at a time rather than with a blanket replace. Implementers of SCAIBaseTask probably need the same update too, which I still need to check. A test should compile an implementation of SCAIBaseTask against the new signatures and round-trip input, output and error info.